When the options dialog is opened with the host's options and the user changes the application language, applying sometimes does not trigger the language-change restart. The restart should depend on whether the language differs from the options the dialog was opened with, so that a new language chosen in the dialog always reaches the host.

Right now ShowOptions clones whatever the controller's GetCurrentOptions returns, falling back to EditorOptions.Current. Apply, however, compares the edited language against EditorOptions.Current. Those two can be different objects. When the host supplies its own options, the static Current may hold a different language, or may already match the new one. If it already equals the language the user picked, the check fails and the language-change call is never made, even though the host's language really did change. The baseline for the comparison is simply wrong.

I want to keep a reference to the options the dialog opened from and compare against that in Apply. I will store the uncloned source, not a copy. Apply still passes Options to SetEditorOptions and stores a clone as the new Current. The field needs an initial value so Apply does not dereference null if it runs before ShowOptions. A test should open the dialog with host options of "en-US" and apply "de-DE". It should then assert the call order: GetCurrentOptions, SetEditorOptions, then OnChangeApplicationLanguage with "de-DE". It should also check that the dialog edited a copy, that Current is updated, and that the dialog closes.